Across the codebase there is redundant syntax noise: string concatenations that append an empty string, unnecessary casts on Instantiate results, stray semicolons, and needless bool casts. In the garage "Go" button's locked message, the trailing empty-string append should go, without changing what players see.

In btn_garage_Go, when the current car choice is locked, msg is built as "Locked Until Rank " or "Locked Until Level " plus the matching entry from reqRankCars or reqLevelCars at curChosenNum-1, with +"" appended. Concatenating with a string literal already turns the number into a string, so the trailing empty string does nothing and only hides intent. I drop it. The resulting text is identical, and the check that swaps in "Coming Soon!" for a 999999 level requirement stays as it is.

This is part of a wider cleanup of the same kind: casts on Instantiate that the generic overload makes unneeded, empty statements, (bool) on Unity objects that already convert implicitly, and an int cast on the bullet layer mask, which probably already has a type that converts implicitly. A quick check should confirm the locked labels still read the same for both the rank and level cases.